Welded (built-up) I-sections with equal flanges get the wrong web-in-bending slenderness limit under NZS 3404. Table 5.2 gives a doubly symmetric I a web yield limit of 180, and 130 for other sections. Today a doubly symmetric built-up I is held to 130, while a singly symmetric one gets the doubly symmetric limit. So an equal-flange I 1000 x 300 x 6 x 20, with a web slenderness of 160, is reported as slender when it should be non-compact. That understates bending capacity. The symmetry rule should hold for rolled and built-up I-sections alike.

In the section classifier, the branch that picks the slenderness limits tests `SectionShape == EShape.I || SectionShape == EShape.BuiltUpI && SecSymmetry == ESectionSymmetry.SinglySymmetric`. In C#, `&&` binds tighter than `||`. So any rolled I passes `true` into `mDesignCode.SlendernessLimits` and gets the doubly symmetric limit whatever its symmetry. A built-up I gets that limit only when it is singly symmetric, which is the inverse of Table 5.2. The same condition appears twice, in two parallel blocks, and both need the same fix.

The fix is to put the two shape tests in parentheses and compare against `ESectionSymmetry.DoublySymmetric`. Then the `true` argument means "doubly symmetric I", whether rolled or built up. I am not special-casing built-up sections, because the code rule depends on symmetry, not on how the section is made. One consequence is that a singly symmetric rolled I now takes the general limit instead of the doubly symmetric one. That is what the table requires, but results for such sections will shift. That path probably deserves a look to confirm how `SecSymmetry` is set for rolled shapes.

For the test, I build a built-up I of 1000 x 300 x 6 x 20 with equal 300 flanges. I copy area, inertias, section moduli, J and Cw from the `PlateI` plate helper so the section is consistent. The member gets full lateral restraint and is checked with a pure moment. The test should assert two things. First, `Lambdasyr[0]` equals 180, which pins the limit choice. Second, the classification in `SlendernessClassificationr[0]` is `NonCompact`, which pins the result users actually see. A web slenderness of 160 sits between 130 and 180, so this section shows the difference.